The NoBrainer processor will currently return any file under the application directory that is named in its Url parameter, including files such as Web.config. It should only serve files whose extension is one of those configured as stitching extensions when the engine boots. Any other file should get the same 404 "file not found" response that paths outside the application get.

Right now the processor resolves `_PhysicalFile` from the application path and the requested `_Url` with `Path.GetFullPath`. Its only guard is that the result starts with `applicationPath`. So a request like `Url=/Web.config` passes and the file is read with the `StreamReader`. I want to allow only what the engine was booted to stitch, rather than keep a list of forbidden names that would never be complete. The parsed list already lives in `Engine.Extensions`, but it is private. I'll make the getter internal and keep the setter private so only the engine populates it. I'll fold the extension test into the existing condition, so a rejected file gets the same `HttpException(404, …)` as an out-of-tree path. The file's extension is lowercased before I compare it against the configured extensions.

The test boots the engine with "html" and writes a Web.config into the temp directory. It then drives `ProcessRequest` through a `SimpleWorkerRequest` with `Url=/Web.config`. Under Mono, `PhysicalApplicationPath` reads the AppDomain's ".appPath", so I set it for the test and clear it afterwards. The page pipeline probably wraps the error, so I assert that some `HttpException` is thrown, that its inner exception is an `HttpException`, and that the inner one has code 404.